In the first level's combat tutorial, the step that asks the player to kill three humanoids is never really satisfied by three kills. The tutorial portal sends only three red humanoids in total, and the first one is already killed earlier in the tutorial. That earlier kill seems to count toward the quest, so the quest passes after just two more kills. I want the quest to require three kills of its own, with enough humanoids arriving for it, so the tutorial teaches what it says.

Right now the THE DARK PEAK 1 scene sets up the PortailTDP3 portal's VagueGenerique with three HumanoideRouge units. They are timed 1, 10 and 10 seconds apart, with three empty messages and three zero wave indices. The first one is the kill made while the game is frozen, when its soul is picked up. That leaves only two for the quest that asks for three. The quest's OK button in MissionIG1 calls PlayExterieur and moves to the next step, but it probably never clears nombreEnnemisTues. So the earlier kill carries over and the quest finishes early. Without that carry-over, the quest would be one enemy short.

I'm fixing both sides. MissionIG1 resets nombreEnnemisTues to zero when that OK is clicked, so the quest only counts its own kills. The tutorial wave grows to four humanoids, with a fourth 10-second gap and matching messages and indiceVagues arrays sized four. I'm choosing a fourth spawn over lowering the quest's target because the pop-up text asks for three, and each kill also pays infamy and souls toward the two towers. I'll also update the doc comment above the scene to describe one first kill plus the three from step 12.

The extra kill raises the player's infamy, probably enough that step 22's strict check on exactly two towers could fail if more towers get built. So I'm relaxing it to at least two. The story test should pin this down. It should check that the FR9 pop-up is not shown after the second and third humanoids die. It should then kill a fourth and expect FR9 to appear with the infamy counter at 150 / 180 instead of 140 / 180. Finally, it should check that the rest of the tutorial still reaches the victory.